The generated Ebx type files are full of redundant casts in their attribute arguments, such as (int) on HashAttribute values and (ushort)/(byte) on EbxClassMeta arguments. This clutters thousands of files and makes them harder to read and diff. They should use plain literals, with identical metadata values.

In this file, ATSetFloatVariableCommand carries HashAttribute((int)-503904079) on the class and HashAttribute((int)883009459) on the Value property. Both literals already fit in an int, so the casts do nothing. The same pattern shows up across the other Ebx types. Some wrap the cast in unchecked(...), some add parentheses around the number, and some cast the EbxClassMeta arguments to (ushort) and (byte) even though those literals convert implicitly. I will drop only the redundant casts. The unchecked((ushort)(16384 | 128 | 4 | 1)) flag expressions on the enums stay as they are, since they combine flags and I am not touching them.

The edge case I need to check is every hash value. Each negative or large literal must be within int range. Otherwise, without the cast the literal becomes a long or uint and no longer binds to the attribute constructor. The values I have looked at are all in range. Compiling the project is the real test. A reflection check that reads a few HashAttribute values and confirms they are unchanged would also help.